The barcode drawing code is hard to read and maintain. The graphics calls used to paint rectangles and captions are named SearchPlugin and SearchPartition, so a filled rectangle looks like a search. The bar-and-space array on a barcode character is called CopyStream, and its width and lookup members are also named misleadingly. Anyone reviewing a symbology's render routine cannot tell what it draws without looking up every call. These members should get names that say what they do (fill a rectangle, draw text, hold a pattern, compute a width), renamed the same way in every barcode type. Rendering output must not change.

In this symbology's render routine, the background is filled by a call to currentName.SearchPlugin with the left position, lockToken, width, height and backgroundColor. The caption is placed with currentName.SearchPartition, which takes the text, font, position, sizes, vertical alignment and colours. In the per-character drawing, the code walks cblock.CopyStream. Each element value picks a bar shape: 1 is the lower half, 2 is full height, 3 is the top 0.625 of the height, 0 is a 0.25 band starting at 0.375, and 6 runs from 0.375 to the bottom. Each shape is painted with SearchPlugin again. So one name covers both "fill a rectangle" and, on BarcodeCharacter, "compute a width". That overloading is the real problem. The names say nothing about what the calls do, and the same word means different things on different types.

I want names that describe the behaviour. On the drawing surface, SearchPlugin becomes FillRectangle and SearchPartition becomes DrawText. On the character, CopyStream becomes Pattern. I considered adding well-named wrappers next to the old members, but that leaves two vocabularies in the code. The confusing names would survive at every call site I don't touch. A straight rename is cleaner and adds no behaviour.

The rename reaches past this file. The other barcode renderers call the same drawing methods, so each of them must switch to FillRectangle and DrawText. The width helper on the character becomes GetWidth, and the check-value lookup now reads Value and Character instead of UpdateAspect and SearchPartition. The EAN-style renderer with supplements, the width-ratio symbology and the stacked horizontal-bar one all need the same edits, and so do the type definitions themselves. I still need to check that none of these members are reached by reflection or by string name. I should also check that they aren't public surface that outside callers depend on, because a rename would break those callers silently.

Nothing about geometry changes. The loop bound, the extra moduleWidth step between elements except after the last (`i != cblock.Pattern.Length - 1`), and the fractions for each bar type all stay exactly as they are. The only risk is a missed call site, and the compiler will catch that once the old names are gone from the types.

For tests, I'd render each affected symbology into a page before and after the rename and compare the content streams or the rectangle coordinates. In particular, a character pattern that contains every element value (0, 1, 2, 3, 6) should still produce the same rectangles, and the caption should still be placed at the same top and bottom alignment.